Exporting sensor data has two faults. The single-file export's progress starts at 20 but can climb past 100, so any progress bar fed by it overshoots. The per-source export opens one file per source up front. If a later file fails to open, or a write fails partway, the earlier files stay open and locked, and whatever was buffered never reaches disk. Progress in the single-file export should run from 20 to at most 100. The per-source export should always release every file it opened and keep what it already wrote, even when it fails.

In the single-file export, the per-row progress is computed as loopCount times 100 over data.RecordCount, plus 20. Everything before this loop is reported as the first 20 percent. The loop then adds up to a full 100 on top of that. The comment already admits the value can run past 100, because a source's queue can hold every record. So a caller driving a bar gets values up to 120.

The fix is to scale the row phase to the 80 percent that is left. Rows are counted once per written line, and there are never more rows than records, so loopCount is bounded by RecordCount. With 80 as the factor, the top value is exactly 100 when every record produced a row, and it stays below that otherwise. The 20 offset and the commit threshold stay as they are. I am not clamping the value, because clamping would hide a wrong formula rather than fix it. I will rewrite the comment to say why 100 is the ceiling.

The per-source export is the bigger problem. It loops over groupedDataStreams and opens a StreamWriter with FileMode.Create for each group, storing each one in sensorDictionary. It then writes headers and iterates all records, calling WriteOutDataRecordForSensor. Only at the very end does it flush and close every writer. Anything that throws in between skips that final loop. This includes a File.Open on the second or third path, a failing sensorSystem lookup, GetHeaderNamesAndUnits, or a write error. The files already created then stay held open until finalization, and their buffered headers and rows are lost.

The number of writers is only known at runtime, so a using block per writer does not fit naturally. Nesting them is not possible, and opening lazily would change when files get truncated. I am choosing the plain approach: wrap the whole body, from the first File.Open through the record loop, in a try. I move the existing flush-and-close loop into a finally block. Because sensorDictionary is declared before the try and only receives writers that opened successfully, the finally closes exactly what was opened. A failure on file N closes files 1 to N−1 and keeps their contents. This is mostly re-indentation. The header logic, the rule of writing the record on the first non-null, non-NaN value, and the 0 to 100 progress of this path stay the same. Flushing before closing is redundant for a StreamWriter, but it is harmless, so I am keeping the existing pair.

I also need to think about edge cases. If the very first File.Open throws, the dictionary is empty and the finally does nothing, which is correct. If an exception happens in the middle of the records, each file keeps its header and the rows written so far. The original exception still propagates to the caller, because nothing catches it. I also still need to check whether callers of both exports assume the files are closed before an exception reaches them.

Tests should check three things. First, the single-file export never reports progress above 100, including when every record yields a row. Second, in the per-source export, making a later target path impossible to open leaves the earlier file unlocked and deletable, with its header line on disk. Third, an exception thrown during record writing still propagates and leaves every opened file closed.